The case-level distillation options (the IBP and FBP percentages) are stored with a case, but the assay characterization does not clearly honour them. Changing the IBP percent should move the computed initial boiling point. Options loaded from a reopened case should be handed to the engine once that case becomes current, rather than whatever values another open case last set. Without this, saved cases can characterize differently after reopening.

The existing tests cover creating raw data tables and detail properties and reopening saved cases. Nothing checks that a case's DistOptions reach the characterization engine. Setting IBP on a case and characterizing an assay should give a different InitialBoilingPoint: a larger IBP percent picks a point further along the TBP curve, so the temperature should go up. The second risk is the engine keeping options globally. After SaveAndReopen, the reopened case holds its own IBP and FBP. If another case changes its options later, the engine could characterize with those values unless making the reopened case M.CurrentCase pushes its options again. I probably need to look at where the current-case switch happens and make it send DistOptions to the engine, and also make sure Characterize uses the owning case's options.

The test builds a small TBP table of three cuts spanning 0 to 300 with increasing yields. It characterizes at IBP 1 and then at IBP 10 with FBP 90, and asserts the second IBP is higher. That avoids pinning exact engine numbers. It then reopens the case and checks that IBP 10 and FBP 90 round-trip. It deliberately resets the original case's IBP to 1 so any stale global state would be wrong. After making the reopened case current, it expects the reopened assay to reproduce the IBP-10 result to 6 digits. It clears CurrentCase before closing the case, so later tests are not affected.